When the user switches to a management unit that has no categories, the category and colour selections from the previously chosen unit stay behind, and the stock rows still reflect them. Those stale selections should be cleared and the stock rows refreshed whenever categories load, even for a unit with none.

Right now the clearing of LstProductCategories and TallesYColoresControl.SelectedValoresCategorias, and the call to StockControl.RefreshStockItems, sit inside the loop that builds one combo box per category and registers it through AddComboBoxToDict. That ties the reset to the loop body. If the new management unit has no categories, the loop never runs, so nothing gets cleared. The previous unit's selections survive, and the stock grid is never refreshed. When there are several categories, the same reset also runs once per row, which is wasted work.

I'll move the three calls out of the loop so they run once after it finishes. They then fire even when the category list is empty. Clearing after the combo boxes are registered matches what the loop already did on its last pass, so the order stays the same in the case that already worked.

A test should switch from a unit with selected categories and colours to a unit with none. It should check that both selection collections end up empty and that the stock rows are refreshed.